The best/worst enumerations use inconsistent member names. One uses Best and Worst, another uses Both, others use BestOnlyTask and WorstOnlyTask, and the CBC response-type and none-option values also disagree with each other. The same concepts should carry one consistent, self-explanatory set of names across MaxDiff and CBC code. That makes the code easier to read and stops people from mixing up similar-looking values.

In this file, the counts setup maps a BEST_ONLY MaxDiff response type to BestWorstBuildOptions.Best and everything else to BestAndWorst. Two switches then translate the build option. One turns it into a MaxDiffIncludedResponses value: Best becomes BestOnly, Worst becomes WorstOnly, and the default is BestAndWorst. The other turns it into a label: "Best", "Worst" or "Best and Worst". The BestWorstBuildOptions enum is getting renamed so that Best becomes BestOnly and Worst becomes WorstOnly. That matches the MaxDiffIncludedResponses names already used here, so every reference in this file must follow. Nothing else changes. The mapping stays one-to-one, the label strings stay the same, the default still falls back to BestAndWorst, and the label switch still throws ArgumentOutOfRangeException for unknown values.

Renaming is better than adding aliases because aliases would keep both spellings alive. The renames span several enums: MaxDiffIncludedResponses, CbcBestWorstBuildOptions, CbcChoiceTaskResponseType and CbcChoiceTaskNoneOption. Every switch, comparison and combo-box handler has to be updated together, including the UI controls that set BestWorstTaskType from a selected index. If these values are ever saved by name instead of by number, stored settings would probably need a look. A test should check that each build option maps to the same included-responses value and label as before.